In the support/tie-bar parameter window, clearing one of the name fields writes the empty string into the parameter object, even though the row reports the input as invalid. This applies to the material, section library and section name for both supports and tie bars. The rejected input still reaches the stored parameters, so later steps can run with a blank material or section name. A rejected empty entry should leave the previously stored name unchanged. Accepted non-empty names should still be stored as they are today.

Each of the six name rows passes AddRow a validator lambda. Today that lambda assigns the text to the matching field on p first and only then returns whether s.Length is greater than zero. When the user clears the box, the lambda returns false, so the row treats the input as invalid, but p.sSupportMatName (or whichever field it is) already holds "". Validation and mutation are out of order. Whatever AddRow does with a false result, it cannot undo a write that has already happened.

The fix is to test first and assign only on success. If s.Length is zero, return false at once. Otherwise store s and return true. The alternative would be for AddRow to snapshot and restore values, but it only sees the lambda, not the field, so that would mean reworking its signature. The numeric rows above it, such as the dSupportIntervals parser, already follow the reject-then-assign pattern, and matching it keeps the rows consistent. AddFloat for fL5 goes through a different path and is left as it is. The tie-bar checkbox is also untouched, and its handler still writes bSetTieBar directly.

Edge cases: whitespace-only input still has a nonzero length, so it is still accepted, and that behaviour does not change. A test should set each of the six fields to a known name, feed an empty string through its row's validator, and check that the validator returns false and the field keeps its old value. A non-empty string should still be stored and return true.